The login flow's notifications have no shared event names in the hotfix event class. These cover the verification code being sent or failing, profile saving ending, the login QR code expiring, and the account needing to be bound first. Senders and listeners should all refer to one common definition, so their strings cannot drift apart.

The event class in Scripts.Hotfix already holds shared names such as EVENT_LOGIN_RESULT. Each is documented and its string value equals its name. Other login-related events are probably still declared locally where they are used. The live room mediator shows this pattern with its private alias for EVENT_LIVE_ROOM_TOGGLE_WINDOW, and that alias is being dropped in favour of a using static import of HotEvents. I'll add the four login-flow names next to EVENT_LOGIN_RESULT, each with a short summary, and keep the values identical to the names.

The spelling VERFYCODE is unclear, but I keep it. Any existing listener probably matches on that exact string, and a "corrected" value would silently stop delivery. Every mediator that declares one of these names locally still needs a look, so it can switch to the shared constant and drop its copy. A test should check that each constant's value is exactly the string that current senders post and listeners register for.